The suite checks particle pool behaviour twice: once in a standalone pool test and again in the engine job test. The "full pool reuses slots instead of growing" rule should be covered once, by the engine-level particle test, so the overlapping standalone test can go.

Today the engine job test bursts 10 particles with a 0.1 s life on step 1 and runs for 0.4 s. It asserts that `AliveCount` is 10 right after the burst and 0 at the end. That only shows a burst under the limit and expiry. The cap rule lives in a separate rules test: a hand-built `ParticlePool` with capacity 4 gets a burst of 6, reports 4 alive, and is empty after a 2 s tick. I want the engine test to cover that case, so the separate test can be dropped and the behaviour is pinned through the engine's own pool.

To do that, the step-1 burst asks for six more particles than `self.Engine.Particles.Capacity`. The check after the burst compares against `game.Particles.Capacity` rather than a literal, so the test does not depend on the engine's default pool size. It must still pin two things. First, an over-full burst never raises `AliveCount` above capacity. Second, reused slots still expire, so the count is 0 after the run. I add a short comment explaining why the burst exceeds capacity.